The Sidebar settings cleanup only finds our gadget when it sits in a low-numbered "Section N" of the user's settings.ini. Sidebar can number sections much higher, such as "Section 21", and then the gadget entry is left behind. It should be found wherever Sidebar placed it.

Right now the loop that reads "Section " + idxSec and checks PrivateSetting_GadgetName runs only while idxSec < CNT. Any gadget whose section number is at or past that bound is never inspected. Sidebar does not pack section numbers tightly; the [Root] entries can point at arbitrary numbers. So our gadget can sit past CNT and survive the cleanup. Trying to guess a bigger fixed count would only move the problem. Parsing the Root SectionN values would tie us to their exact quoting. Instead I scan every index up to Int16.MaxValue. That covers any realistic numbering at the cost of many cheap profile reads; missing sections return the empty default and are skipped.

While I'm in IniReadValue I'll keep the character count that GetPrivateProfileString returns in a local, so it is easy to check against the truncation noted in the comment. Nothing in the returned string changes. The test fixture should place the gadget in [Section 21], with Root's Section1 pointing at "21" between the clock and weather sections. It should then assert that only that section is handled and the neighbouring gadgets stay intact.